The HL7 parser sends the wrong acknowledgments after validating an incoming results message. When validation finds errors, the sender gets an accept (AA) code even though the message is logged as an error. When validation finds no errors, the sender gets a reject (AR) code and the log marks the message ErrorNoProcess, so good results look failed. The acknowledgment code and the logged status should match the actual outcome: errors should come back as an application error, and clean messages should be accepted and logged as successful.

The method splits on whether validation produced any errors. When there are errors, it folds them into errorString and builds the acknowledgment with AckCodes.AA, then logs MessageStatus.Error with that text. When there are none, it builds the acknowledgment with AckCodes.AR and logs MessageStatus.ErrorNoProcess with an empty string. The two branches look swapped. A sending system that reads the ACK gets "accepted" for bad data and "rejected" for good data. The message log then reports failures for messages that passed validation.

I keep the branch structure, the error aggregation, and the two HL7MessageLog calls per branch. In the error branch I change only the ack code to AE. AE, "application error", fits a message that was received but failed content validation better than AR, which generally means the message was refused outright. The Error status and the errorString there already match that. In the clean branch I switch to AA and log MessageStatus.Success for both the ack control-id insert and the status update, and I keep the empty error text. The comment needs updating so it no longer says a clean message ends in ErrorNoProcess.

Callers that compare the returned ack code, and any reporting that filters on ErrorNoProcess for this parser, probably need a look. Tests should check both branches. A message with validation errors should give an AE ack carrying the joined error text and log Error. A message with no errors should give an AA ack with empty text and log Success in both log calls.